The item tests no longer match how the game behaves. A save that reaches wave 2 now runs an item tutorial, and the item board is reached through the main frame's item tab. Tests that start from a fresh save and go straight to the bag can therefore hit the tutorial or an item board that is not open. Nothing checks the tutorial itself: that it grants a chest, opens it with a key, walks the player through a gem merge and then gets out of the way. The enhance test is also weak. It only looks for a failure message once, after all the taps. The tests should reflect the current flow, cover the tutorial end to end, and check the enhance feedback after every tap.

Each item test builds its starting state in the `Test` helper. The helper waits, forces the TEST build type in PlayerPrefs, runs an optional save hook, restarts, and waits again. It assumes the bag and item board are reachable as soon as the game starts. That no longer holds. The item tutorial keys off `UserItemData._tutorialStep`, and the board now sits behind `MainFrame/Tabs/TabItem`. So I will mark the tutorial as done in the helper by setting the step to 2 and calling `UserItemData.SaveData()`, before the caller's hook runs so the hook can still override it. After the restart, and after the wait, the helper taps the item tab. The equip test restarts mid-test on its own, so it needs the same tab tap before it taps `ItemBoard/ItemTab`. I will keep the tab path in one constant so a later rename touches only one place.

Skipping the tutorial in the shared helper leaves the tutorial untested, so it needs a test of its own. That test starts a plain session rather than using the helper. It sets `UserData._myWaveData.idx` to 2, saves it through `PlayerPrefEx.setClass`, and restarts. It checks that `UIItemTutorial(Clone)/_txtDesc` shows "You got a chest! Open it with a key." Then it steps through the tutorial:
- advance twice with `OnClickBtn`,
- dismiss `UIGetItemPopup`,
- drag bag Slot1 onto Slot0 to merge,
- advance again.

At that point the info popup should name "Ruby Lv2". One more panel click should close the tutorial, so that `show` reports no object. After that:
- `_tutorialStep` should be 2,
- the chest list should be empty,
- the gem list should be exactly 50002 followed by five 51001s.

Pinning the exact gem ids proves the chest rewards and the merge happened exactly once, not only that a popup appeared. The `wait 3` steps are needed because the tutorial probably animates between stages.

The enhance test has a logic gap. It taps enhance eight times, counts failures, and at the end asserts that "Enhance failed." appears in `Canvas`. The message is transient, so the last tap decides what is on screen. If the last tap succeeded, the assertion fails even though fails is between 1 and 7. Checking only once also tells us nothing about the other seven taps. Instead I will capture `show Canvas` right after each tap, before the 1.1-second wait. I will then compare it with the outcome: "Enhance failed." when `_upgradeCnt` did not change, and "Enhance succeeded!" when it did. That checks the message for every attempt and removes the dependence on the last roll. The stone total and the name-with-plus assertions stay as they are.

One edge case needs a look. The tutorial key may be persisted somewhere other than what `SaveData` writes. If so, the restart would bring the tutorial back and the tab tap would be covered by it. The other tests should also stay clear of wave-2 saves unless the tutorial is meant to run.